The collection wrappers are cluttered with noise that hides what the code does. Constructors upcast their argument to the enumerable interface before handing it to the base. Methods copy the container field into a local just to use it once or twice. One comment points readers to a line number that no longer means anything. This should be cleaned up without changing any behaviour, so the list code is easier to read and maintain.

In this file, the `LinkedCollection` copy constructor casts `_Right` to `IEnumerable<FileItem>` before passing it to `ListBase`. `IndexOf` copies `_container` into a local `container`, reads `_Myhead` and `begin()` from that copy, and later calls `_container.begin()` directly anyway. The enumeration comment says the end iterator is refreshed "see line 285", a reference that is fragile and probably stale. I will drop the cast, use `_container` directly, and remove the line reference.

The risk with dropping the cast is overload resolution. If `ListBase` has more than one constructor that could take a `LinkedCollection`, such as a copy constructor on the base type, then removing the cast could pick a different one. I need to check what `base(_Right)` binds to and confirm it still copies the same elements. The local in `IndexOf` is only an alias for the field, so inlining it changes nothing. The same cleanup applies to the sibling wrappers: `ItemListBase`, the media item list, and the directory-tree helpers in `Module1`. A test should copy a populated collection and compare its contents. It should also check that `IndexOf` returns the right index for a present item and -1 for an absent one.